The BOM calculator class carries private async void stubs for tag filling and process-step pricing. They have empty bodies and do nothing. They clutter the class and suggest behaviour that does not exist. The class should drop this dead code while keeping its real behaviour the same.

Two members do nothing. `_FillTag(List<Frame> frames)` and `_FillProcessStepPrice(List<Frame> frames)` are private, declared `async void`, and have empty bodies. An `async void` with no awaits is already a compiler warning. If anyone ever fills one in, exceptions from it cannot be observed by callers. Keeping empty placeholders also implies tag filling and step pricing happen here, when the real work sits in methods like `FillAppendOutitemBomTag`. So I would rather delete them than turn them into `Task`-returning stubs. In the same pass, the frame variable producer in the partial class is being renamed to `PrepareVarData`.

Because both are private, any caller has to be inside this class. Partial declarations are part of that, so I still need to search the other parts of `FrameBomCalculator` for references before deleting. The build is the main check. No test is needed beyond confirming that existing BOM and tag outputs stay the same.